The display-file builder in modDisplay still takes the underlay map folder from the settings entry `garbebexMapsInput`. The maps input folder setting now lives under the name `lucaMapsInput`. Display image preparation should use that setting so the underlay map is copied from the configured folder.

Right now makeDisplayFile builds image_Underlay_FileName by joining settings.garbebexMapsInput, a backslash, and the fileName of the map at currentDisplayedUnderIndex in myMercatorMaps.maps. It then sets displayFileName to "display" inside backup_Underlay_Folder, using the same map file's extension, and returns the result of doSafeFileCopying. The maps input folder is now meant to be read through lucaMapsInput. Every other part of the function stays as it is, so the fix is to point only the folder prefix at lucaMapsInput. I'm not adding a fallback to the old field, because that would keep two sources of truth for one folder.

The function takes an index parameter but reads currentDisplayedUnderIndex instead. I'm leaving that alone because it is unrelated to this rename. I still need to look at whether the settings class, the code that loads and saves settings, and any other callers still reference garbebexMapsInput, since a leftover reference would either break the build or read an empty path. A test should confirm that image_Underlay_FileName starts with the configured lucaMapsInput folder and that the copy to the display file works.